The main menu screen picks its background image by working out which of 4:3, 16:9 or 16:10 is closest to the back buffer's aspect ratio. The three distances are held in variables called diffRatio, diffratio and diffratio2. These names differ only by case or a trailing digit, so the selection logic is hard to read and easy to get wrong when editing. I want the code to say plainly which distance belongs to which ratio, and the text-placement code tidied, without changing which image is chosen or where the text appears.

Right now the menu divides BackBufferWidth by BackBufferHeight and takes the absolute distance from 1.3333334, 1.7777778 and 1.6. It loads MainMenu4-3 if the first distance is strictly smaller than both others. Otherwise it loads MainMenu16-9 if the second is strictly smaller than the other two, and the remaining branch presumably loads the 16:10 image. The comment says ties fall through to 16:10. The problem is the names: diffRatio and diffratio differ only in case, and diffratio2 says nothing about 16:10. Each condition has to be checked against the constants to know which ratio it means.

I'm renaming the three variables after the ratios they measure: diff4By3, diff16By9 and diff16By10. The constants, the strict less-than comparisons and the branch order stay exactly the same, so tie handling and the 1280×1024 case the comment mentions behave as before. I'm not rewriting this as a table or a min-search. That would change how ties resolve unless I took care over it, and a rename is enough to fix the readability.

In the text-placement code I'm dropping the redundant (float) casts on DisplayMode.Width and Height. An int times a float literal already promotes to float, so pos and pos2 keep the same values: 10% and 60% across, 40% down. The variables are local, so nothing else in the file or project should need to change. A useful test would be to set back buffer sizes at 1280×1024, 1920×1080 and 1680×1050. Each should load the same texture as before, and the two text blocks should land at the same pixel positions.